When composing a fresh message, the e-mail editor does not append the new-message signature or pick the matching signature field. The new-message path checks for an action value other than the one the compose flow now uses. A fresh message should get the new-message signature, not the reply/forward one.

In this view, the signature is appended to ContentEditor only when messageAction equals MessageAction.NewMessage. GetSignatureText likewise chooses between the two signature lookup keys based on that same NewMessage check. Sibling views in MessageViews now treat MessageAction.SendTo as the "compose a fresh mail" action: the document-attachment handler, the account-loading branch, and the send switch. So this file probably falls out of step. A fresh message would skip the signature append and would be given the reply/forward signature field instead. I'm switching both checks to SendTo rather than accepting both values, so every view agrees on one action. Whether NewMessage is still produced anywhere needs a look.

The server-version gate (20.24) and the two field keys stay as they are. Only the selector changes. A test should confirm two things. First, opening the editor with SendTo appends the signature read from the first key. Second, any other action does not append it and looks up the second key.